In FindNavPath, the scratch variable that holds the start point and then the target point, after each is snapped to the terrain, is named tempTree. That name has nothing to do with trees and misleads anyone reading the pathfinding code. Rename it so it says what it holds, a ground-level position. The navmesh sampling and pathfinding behaviour must stay exactly the same.

FindNavPath copies start into a local, runs ComponentUtils.GetTerrainPos on it by ref, and then samples the navmesh. It uses SamplePosition with a 5f radius and falls back to FindClosestEdge if that fails. It then reuses the same local for target, this time with a 10f radius and the same fallback. The local is called tempTree, which suggests tree placement rather than a terrain-snapped point. I'm renaming it to groundPos. I'm keeping the single reused variable instead of splitting it into a start variable and a target variable, because the logic doesn't change and one well-named local reads clearly enough.

This is part of a wider naming cleanup across the codebase. Other files get similar renames, such as tmpIcon becoming title, vTmp becoming offset, and unitCore becoming eventCore. The variable is local to this method, so no callers need to change. The important thing is that every use is renamed, so that no sampling call keeps pointing at a stale name. A test only needs to confirm that it compiles and that the paths it produces are the same for the same start and target.